When an independent LO configuration is duplicated, the copy's LO Out enabled toggle does not follow the attribute that the copy's LO Out enabled configuration actually writes and reads. Toggling it in a copy should change that copy's own configured state.

In the copy constructor of IndependentLOConfiguration, I duplicate _loOutEnabledAttribute separately from _loOutEnabledAttributeConfiguration. The configuration's Duplicate produces its own primary attribute, so the copy ends up with two unrelated boolean attributes. The toggle view model is built from _loOutEnabledAttribute, so in a copy the UI edits one attribute while the configuration that is synchronized with the driver holds another. That only works in the original, where both refer to the same object.

I could try to link the two after duplicating each, but it is simpler to duplicate only the configuration and take _loOutEnabledAttribute from its PrimaryAttribute, cast to IBooleanAttribute. For this the configuration has to be duplicated first. The same pattern probably exists for the upconverter frequency offset mode interactive attribute in the LO configuration and needs the same treatment. A test should check that in a duplicated configuration, the attribute behind the toggle is the one the configuration collects, the way the LO copy test checks its layout-change attribute against CollectSynchronizedAttributes.